The pending-plan query returns the wrong plans. Plans with no time limit appear every day whatever their frequency. Weekly and monthly plans appear even when their start date has not come yet. Workday plans are treated as due on Sunday. Only active plans that are due today should be returned: daily plans, workday plans Monday to Friday, weekly plans on Friday, monthly plans from the 24th onward, and time-limited plans only once they have started.

The WHERE clause built in this method has its parentheses in the wrong places. The group that opens before TaskLimit=1 is not closed after the TaskStartDate check. The group that opens before ExecFreq=1 closes right after the workday clause. Because AND binds tighter than OR, the query ends up as PlanStatus=0 and (TaskLimit=1, or a started TaskLimit=2 plan that is daily or workday, or any ExecFreq=5 plan on Friday, or any ExecFreq=7 plan from day 24). So a TaskLimit=1 plan skips the frequency filter completely, and weekly and monthly plans skip the start-date check. There is a second problem. The workday test excludes weekday(now())-1 equal to 6 or 7. With Access's default Sunday=1 numbering, Sunday gives 0, so 7 never matches and Sunday passes. I fix this by closing the TaskLimit group straight after the start-date test, keeping all four frequency alternatives inside one group, and comparing against 0 instead of 7.

The tests should pin down each case. A workday plan with no time limit is due only Monday to Friday. A weekly plan with no time limit is due only on Friday. A weekly plan that starts tomorrow is never due today. The expected order of results follows the existing ORDER BY.